The FX controller has fallen out of step with the rest of the effects code. The time-warp target for free-standing effects is now called Effects, not Particle, and the pool-type enum used for usage statistics now sits inside ObjectPoolUsageStatistics. The controller still uses the old names, so the project does not build. Also, starting an effect that belongs to no scene object forces callers to pass an explicit null parent. The controller should compile against the current names and keep its slow-motion and pool behaviour. Starting an effect should need no parent argument when there is no owner.

The controller checks WarpTarget == TimeWarp.WarpTarget.Particle in two places. The first picks ParticleTimeWarpFactor for the warp factor. The second is the per-frame lifetime update, where non-unlimited effects lose ParticleDeltaTime, EnemyDeltaTime or CharacterDeltaTime according to their target, and anything else falls through to the character delta. The usage statistics loop skips every pool whose type is not ObjectPoolType.Particle. The warp enum member is now Effects; FxMap, for example, gives TimeWarp.WarpTarget.Effects to objects that are neither the main character nor an enemy. The pool type enum now lives as ObjectPoolUsageStatistics.PoolType. So these references no longer resolve. I rename them in place and keep the logic identical, so effects-targeted systems still run at the particle warp rate and still age by ParticleDeltaTime.

The other need is ergonomic. I give parentObject a default of null in StartEffect(GameObject, ISceneObject, bool) and in StartEffect(EffectAndTransformInfo, ISceneObject). The first already forwards to the positional overload with null position and rotation, and the second forwards to the first, so a null parent is already a path they take. Defaulting the argument only stops callers from writing it out. I prefer that to adding more overloads, because this class already has several and another would crowd it further.

The edge case I must check is overload resolution. Once the parent is optional, StartEffect(prefab) must still bind to the three-parameter version and not become ambiguous with the positional overload. Whether that overload declares defaults of its own still needs a look. Calls such as DestructibleUnit's StartEffect(prefab, null, position, Quaternion.identity, true) pass five arguments, so they should be unaffected. A test should cover four things: an Effects-targeted container uses ParticleTimeWarpFactor, its timer drops by ParticleDeltaTime, only particle pools are counted in the statistics, and StartEffect called with only a prefab or only an effect info starts an unparented effect.